When the teacher's question student-answer detail view is unloaded and loaded again, for example when it is removed from the visual tree and re-added, it stops reacting to the refresh-question-answer-detail message. The view should keep refreshing whenever that message is sent, for as long as it is visible, however many times it is reloaded.

Today the Unloaded handler unregisters this control from PaperMsg.MSG_REFRESHQUESTIONANSWERDETAIL on the messenger. Nothing in the Loaded handler registers it again, so the matching registration probably happens once in the constructor. After one unload/load cycle the control is alive and on screen but no longer subscribed, and RefreshQuestionDetail never runs.

I don't want to move the registration out of the constructor and into Loaded. That would change the order of the first registration and could register twice if the first Loaded comes after the constructor's registration. Instead I'll keep a private flag that is set when Unloaded unregisters. In Loaded, if the flag is set, I re-register RefreshQuestionDetail with this as the owner and clear the flag. That way the first Loaded does nothing extra, and each later reload restores exactly one subscription. I should confirm the constructor really registers with the same message and handler. A test should load the control, unload it, load it again, and then check that sending the message calls RefreshQuestionDetail exactly once.